In the host's scene setup, the idle jello men never splat, fall and come back. Their splat particles and sprite hiding do not behave as they do in the real scene. The men should play their splat, disappear and reappear as the inspector-configured scene does, so tests can rely on it.

Right now the scene builder adds a SpriteRenderer to each JelloMan child and a ParticleSystem to its Splat child. It only sets the entry's man, along with randomStartDelay. The jelloMan entries' _sprite and _splat fields stay unset. The component probably expects these references to be wired in the inspector. Its Awake hides the man before any lookup could find the splat under an inactive object, so the references stay null and the idle fall-and-return cycle never runs.

I'll keep creating the components on the same children and assign the returned SpriteRenderer and ParticleSystem into _sprite and _splat on each entry through reflection. That mirrors the inspector instead of changing how the component resolves them. I'm setting these before the entry goes into the array, so Awake sees them. A test should check that JelloMan1's Splat is playing after a wait. Then, stepping in small increments, it should check that the man goes inactive and later becomes active again.